While the poller walks the pending HDA commands, the timer thread can answer or change one of them at the same moment. This risks mixed or lost values and device reads. Each command's update-and-read step must not interleave with the timer thread's handling of that command.

Today the loop over pending HDA commands calls GetItemRequiredOperation(cmd) for each one. If m_IsMustUpdate is set, it updates that command. It also keeps the first command whose m_IsMustRead is set as hda_params, but only while hda_params.m_IsMustRead is still 0. None of this is synchronized. The timer thread answers commands while holding the command object's lock, so it can read or complete a command while this loop is halfway through deciding what it needs. That leads to inconsistent parameters or a command answered with stale data.

I'll lock on cmd around the whole per-command step, so it takes the same lock the timer thread already holds, rather than adding a separate collection-wide lock that the timer side doesn't know about. I should confirm that the timer thread really locks the command instance itself and that GetItemRequiredOperation doesn't take other locks in the opposite order, or this could deadlock. A test should answer a command from the timer thread while the poller is evaluating it, and check that the result stays consistent and nothing hangs.